The integration results window shows only one line per integration run, with a Succeeded flag and a Message. It does not say which transactions the integrator actually handled or why a given one failed. Users need one line per reported transaction, showing its type, source, destination, success and error text. A run's own message, such as an unsupported export type or a retry, should still appear as a separate line.

Right now IntegrationResultsForm binds a BindingList<IntegrationResult>, and AddResult appends the whole result. InitializeLayout keeps only the "Succeeded" and "Message" columns, so the per-transaction detail in result.ReturnValues never reaches the grid. I'll change the bound list to hold ReturnValue items. AddResult will add every entry from result.ReturnValues. When result.Message is non-null, it will also add one more ReturnValue built from that message and result.Succeeded, with 0 and nulls for the other fields. That keeps run-level notices like an unsupported export type or a retry visible without giving the grid a second row shape. I could instead keep IntegrationResult rows and show child bands, but a flat list is easier to scan and the existing GridHelper calls work on Bands[0] as they are.

The kept columns become "Succeeded", "TransactionType", "Source", "Destination" and "ErrorMessage". I still need to confirm these match ReturnValue's property names and that its constructor argument order is what I'm assuming. Edge cases to cover: a result with no return values and no message adds nothing, and a result with a message and no return values adds exactly one line. A test should run an integration from the UI and check one row per returned transaction, plus the extra message row.